The date picker handler skips its rewrite whenever the stored date and the new value share the same day of the month, even across different months or years. Picking 5 March after 5 February leaves the field unchanged. Separately, the hidden required date is parsed from a culture-dependent string. Both need to work reliably for every date and every machine locale.

The handler keeps the last written date in DateTimePickerElement.Tag and returns early when Convert.ToDateTime of that tag has the same Day as dt.Value. Day is only the day-of-month number, so any two dates sharing that number count as "the same day" whatever their month or year, and the rewrite wrongly never runs. Comparing the Date parts instead checks calendar day, month and year and ignores time of day, which is what the comment describes. I compare whole dates rather than adding Month and Year checks to Day, because that is shorter and cannot miss a field. Tag is still converted the same way, so I assume it always holds a parseable date.

In the constructor, datRequiredDate gets its value from parsing "04-Nov-14 12:00:00 AM", which depends on the current culture. The month name and AM designator are not English everywhere, and the two-digit year is ambiguous, so I build the date directly as 4 Nov 2014 at midnight. The "01-01-2014" parse is left as it is because it reads the same with either day/month order. A test should show that a value on the same day-of-month in a different month is still rewritten, and that a value on the same calendar date is not.